When compression or extraction fails partway, the operation still looks as if it succeeded. A native compression error on a chunk stops the loop but leaves a half-written archive at the output path. On extraction, a truncated archive is read short without complaint, and a chunk that fails to decompress also just stops the loop. Callers get no error, and files can be cut short or corrupt. A damaged, cut or failed archive should instead fail loudly, with an exception the caller can catch, and no partial archive should be left behind after a compression failure.

Today both compression paths, the ZOIPX dedup pipeline and the legacy one, check for a negative `compressedSize`, print or log a message, and `break`. The method then carries on as though the loop ended normally. The archive on disk holds a header and some chunks but not the whole input, and the caller cannot tell. Extraction has the same flaw on its side. Both `zoipx_decompress` and `decompress_chunk` returning a negative size just break out. The payload read is `reader.Read(inBuffer, 0, compressedSize)`, which returns however many bytes are available and ignores the count. So an archive cut short hands a partly filled buffer to the native decoder, or it ends quietly.

For compression, I want a failure to throw an `IOException` after closing `writer` and deleting `outputPath`. That way no half archive is left that looks valid. I close before deleting so the file handle is released first. The writer is probably also disposed by an enclosing `using`, and a second dispose should be harmless, but I still need to check that. For extraction I throw `InvalidDataException` on a decompression failure. Both console and log messages stay as they are so existing output doesn't change.

For the short read I switch to `fsIn.ReadExactly`, which throws `EndOfStreamException` when the stream runs out. I could call `reader.ReadBytes` instead, but it also returns a short array without complaint and allocates every chunk. Reading the payload straight from the underlying stream while the headers go through the `BinaryReader` only works if the reader does not read ahead of its position. I believe it doesn't for these integer reads, but I need to confirm `fsIn` is the same stream the reader wraps.

The tests should compress a small random file with each pipeline and cut the last bytes off the archive. Extraction should then throw `EndOfStreamException`. Next, restore the length, flip the first byte of the chunk's compressed frame (for ZOIPX, that byte comes after the one-block map), and expect `InvalidDataException`. The output-folder check going in alongside this gets its own test, which expects an `IOException` for an entry that resolves outside the target directory.